The multi-step pressure and altitude conversion helpers in the physical quantities component name their intermediate results value2 and value3. These names say nothing about the unit a value is in at each step, so a reader of a chain like inch water gauge to Pascal to meter to foot has to trace each call to know what the number means. That makes the conversions harder to review and easy to get wrong during later edits. The intermediates should be named by their unit. Behaviour, numeric results and the methods' signatures must stay exactly as they are.

Each of these private helpers is marked NoInlining and follows one of a few fixed shapes. The pressure-to-pressure ones convert the input to Pascal with a dedicated method such as ConvertAtmosphereToPascal or ConvertTorrToPascal, then call Convert(Pascal, target, …). The altitude ones go from a pressure unit to Pascal, then use ConvertPascalToMeter, and sometimes finish with Convert(Meter, Foot, …). Or they run the other way, from Foot to Meter, then through ConvertMeterToPascal, then to a pressure unit. The intermediate locals are called value2 and, where there is a third step, value3. Across the helpers the same name holds Pascals in one place and metres in another. In ConvertFootToInchWaterGauge, value2 is metres and value3 is Pascals. In ConvertInchWaterGaugeToFoot it is the reverse.

That inconsistency is the whole problem. Nothing computes wrongly today. But the comments near these methods point out that results depend on the order of the hops, for example 1 atm giving 1.0132501 bar because it goes through Pascal. A reader checking that kind of reasoning needs to see the unit at each step without jumping to the callee. Generic numbered names hide it and invite a swapped argument when someone copies one helper to make another.

I will give every intermediate a name after the unit it holds: pascals for anything coming out of a ...ToPascal method or Convert(X, Pascal, …), and meters for anything coming out of ConvertPascalToMeter or Convert(Foot, Meter, …). I could extract a shared generic helper that takes a source-to-Pascal delegate and a target unit, since the code clearly repeats the same two-line pattern. I am not doing that here. The NoInlining attributes suggest the per-method call shape matters to someone, maybe for profiling or stack traces. A delegate-based refactor would change that, and the result would need a far wider review. Renaming locals keeps the IL semantics identical and leaves every signature and attribute alone.

The edge cases are the three-step chains, where the order of names has to follow the real flow. In ConvertPoundsPerSquareInchToFoot, ConvertTorrToFoot, ConvertAtmosphereToFoot, ConvertBarToFoot and ConvertInchWaterGaugeToFoot it is pascals then meters. In ConvertFootToInchWaterGauge it is meters then pascals. ConvertFootToPascal and ConvertPascalToFoot each have a single intermediate in metres, so that one is meters even though Pascal appears in the method name. I need to check each helper against what its first call actually returns, not against its name. The existing comments mention Pascal, Meter and _relations but never the old local names, so they stay as they are.

Nothing outside these method bodies should need to change, because locals are not visible to callers. I should still search the file for any remaining value2 or value3 to make sure no helper in this family keeps the old names. Any that are left might be in the sections between these ranges, and they probably follow the same pattern.

A test cannot see local names. What it should fix in place is that the numbers do not move. A round of conversions should give exactly the same doubles as before: 1 atm to bar giving 1.0132501, plus a few atm, torr and psi to foot or metre values compared bit-for-bit. That would catch an accidental swap of arguments made during the rename.